The screen manager searches the whole scene for screens when it wakes, and again whenever a lookup misses. Screens already register themselves, so the scans are redundant and costly. They also hide screens that never registered. Lookups should rely on registration alone.

Right now `Awake` calls `FindScreens`, and `FindScreen(Type)` calls it again whenever `_screens` has no entry for the type or the entry is null, then tries the lookup a second time. The comment on `Start` says every screen has woken and registered the starting and perma screens before `Start`, so those should already be in the registry. The scene scans duplicate that work. Worse, a miss in a hot path triggers a full scan every time. A screen that fails to register still gets found by the scan, so the registration bug goes unnoticed. I could cache negative results instead, but that keeps two sources of truth. Dropping the scene search entirely is simpler.

After this, `FindScreen` does a single `TryGetValue` and returns null for unknown types or for destroyed entries. I should check that callers handle null. I also need to confirm that screens starting inactive still register, since their `Awake` will not run. `FindScreens` probably becomes unused and needs a look. A test should show that a registered screen resolves and an unregistered type returns null without any scene search.